When a guild is opened from the guild ranking and the guild-info request comes back with no data, the loading dragon stays on screen and the player is stuck. The indicator should always clear when the reply arrives, and a failed request should show the usual database error.

Right now GetGuildInfoForIdReceiver logs the code and message, casts p.apiObjData to GuildBaseInfo, and only when that is non-null opens the info dialog and calls NowLoading.SetLoadingDragon(false). If the cast yields null, nothing happens, so the loading indicator never goes away. The comment even notes that it stays on. The cause is that clearing the indicator depends on success instead of on the reply arriving.

I'll add an else branch that turns the dragon off. If p.code is non-zero, it should also start DBError as a coroutine on GuildDialog.GetGuildDialog(), so the player gets the same error path the guild dialog presumably uses elsewhere. I'd rather not move the SetLoadingDragon call above the if, because that would change ordering on the success path. There is one edge case: a zero code with null data. That should only clear the indicator and show no error, which is a bit ambiguous, so that's worth confirming. A test should check that the indicator clears in both the null/zero-code and null/non-zero-code cases, and that DBError starts only in the second one.